The robot tests cover adding, renaming and removing robots through the host, but three behaviours have no test. A robot that is removed should leave nothing behind in the next build. On a multicore target, adding a robot should keep a task group the user created. The robot's global variable list should refuse a rename and keep its name. Without tests, a regression in any of these would go unnoticed. The summaries in the test class also point to job and issue numbers, and they should describe the behaviour instead.

The class already drives a host session. It adds a "Zallevia Robotics" container under the application, adds robots with the `AddRobot` helper, and checks the project tree after renames and removals. What it does not check is the effect on later stages. After `s.Remove`, nothing confirms that the removed robot stops feeding code into the build. `AxisObjectLMCreation.ImplicitCalls` is a record of the axis group implicit calls that a build collects, keyed by name. So I will add two robots, RobA and RobB, remove RobB, call `s.Build()`, and assert that "RobA_AxisGroup" is among the keys and "RobB_AxisGroup" is not. The kept robot is the control. It shows the build really ran and filled the record, so the missing key means something.

The multicore case is harder. The robot factory probably sets up task groups only when the entry assembly is CODESYS.exe. Under the test runner that check fails, so a plain host session never reaches that code. An obvious shortcut would be to loosen the factory's check for tests, but that changes product code to suit the test. Instead I will make a fresh AppDomain and give it the current setup information. I enter it by running CODESYS.exe with "--script", which only asks for usage and opens no window, so the domain's entry assembly becomes CODESYS.exe. Then I run the scenario in it with `DoCallBack`. The callback has to be static, and its result has to come back through `SetData`/`GetData` as a string. That is why I join the group names with ", ". Unloading the domain goes in a `finally` so a failure does not leak it.

Inside that domain I set the device's `Cores` to 2 to make the target multicore. Then, through `ITaskConfigObject7`, I create a task group named "Vision", append it to the existing groups and save both objects with `SetObject`. After that I add Robot1 and read the groups back. The expected string is "IEC-Tasks, Vision, Planning". The default group stays first, the user's Vision group survives, and the robot's Planning group is appended after it. A check that only looked for Planning would miss the real regression, where the factory replaces the list instead of extending it. The order check also catches reordering.

I also use `DialogAnswerer` directly in that callback. `Answering()` is probably an instance helper, or at least something I would rather not rely on inside a static method running in another domain.

The third test adds Robot1, finds "Robot1/GlobalVariables", and expects `s.Rename` to throw `InvalidOperationException`. It also checks that `s.NameOf` still returns "GlobalVariables". The name check matters because a rename can throw after already changing the name. It may be that the robot looks up its variables by that name, but I will keep the test to the observed contract.

Nothing outside this file should need to change, as long as the helpers I use exist on the session: `DeviceGuid`, `TaskConfigGuid`, `ObjectOf`, `Find`, `NameOf` and `Build`. Those are worth a check before I rely on them. Finally, I will reword the class summary and the older test's comment so they describe behaviour and do not point to "job 2 and 3" or "issue 4".